The game scene built for the test host misses several things the real game has. The lose window's beginner offer has no countdown label, so the offer's remaining time never shows. The continue window's close button does nothing; closing it without buying a pack should leave the level lost. The exit window's close button does nothing either; closing it should return to play and bring back an active tutorial hint. Levels also deal no surprise cards unless settings supply packs. By default, the game's own Mix and Steal surprises should come up in most deals.

Today the scene builder wires the lose window with an "ActionBeginner" object and its offer widgets, but that object has no "TimerLoseWnd" label, so whatever counts the offer down has nothing to write into. Adding the label under loseLevel.action is enough. A test should read the label through its full path, check that it starts near ten minutes for a 600‑second offer, and check that it changes after a short wait.

The continue and exit windows get built, but their close buttons are never hooked up. ExitLevel now gets an ExitWindow method that closes the window and calls Level.ExitLevel(0), so I wire the continue window's close to exit.ExitWindow right after the packs are filled in. The exit window is different: closing it has to hand the level back. I close the window's WindowAnimation without the extra flag, then call Level.CloseExitWindow. That method clears exitLevel and, if a tutorial is active, shows its container again. I do this wiring where `level` is already in scope, next to level.wndExit, and not back where the window is created. Tests should check two things. Closing the continue window leads to the lose window with one life gone, down to 4. Closing the exit window during the level‑1 hint lets a card click score, and the tutorial container comes back.

For surprises, the fallback is currently an empty PackObject array, so a level never deals a surprise card. I build one pack per location, working out the location count from the level data in groups of 20 and never using fewer than 1. Each pack holds a Mix card and a Steal card (two cards stolen), each at 60% emergence. Settings that supply packs still win through the null‑coalescing.

This default would make the existing deterministic tests random. So the test host's settings should pass an empty pack array, and only a test that sets surprisePacks to null gets the game's packs. That test should seed the random generator and count how many of several replays contain a surprise card.